When the banner ad network reports an overload, the banner should come back through exactly one retry 16 seconds later. Repeated overload reports in the meantime must not stack into several shows. This behaviour should be pinned down by a test so a regression in the banner retry schedule is caught.

Only a test file changes, so the task is to lock in behaviour that the test is meant to confirm. The game shows the banner twice at start-up, at 8 and 16 seconds. After that, an overload reported through AnalyticsManager.Instance.OnOverloaded should schedule one retry 16 seconds later. A naive handler would start a fresh delayed show on every call, so a double report could produce two "Showing Banner Cascade" log lines. I launch the game and wait 17 seconds so both start-up shows are over. Then I call OnOverloaded twice in a row to simulate a burst of reports.

The test should check two things. First, nothing is shown before the 16-second mark: the log for a 15.9-second wait must not contain the banner message. Second, the next 0.2 seconds must contain the message exactly once, which I check with Count rather than Contains. That small window around 16 seconds pins the exact delay, and it also catches duplicates, which a plain Contains check would miss.